Replaying a spot-the-difference level wipes progress. Opening a level, or winning it again with fewer stars, overwrites that level's best star count. Winning a level also resets the next level's stars to 1, even if it was already cleared with more. The same unlock problem exists in the hidden-object mode. On the HUD, star icons can stay lit after time has fallen past their thresholds, and the round may fail to end as lost if the remaining time skips past zero. A button that starts while a dialog is open clears the dialog state, so controls behind the menu become clickable. Progress and HUD should stay consistent.

In Diff_HUD_Manager, Start sets starsObtainedCount to 1 and writes it straight to the PlayerPrefs key for Application.loadedLevel. The win path does the same with the final count. So a player who earned 5 stars drops back to 1 just by opening the level, or to whatever a weaker replay earns. The unlock step writes 1 into the next level's key, which is also where that level keeps its stars. I can't use a separate unlock key without touching every reader, so I'll keep the key and store the larger of the new value and the saved one. That is Mathf.Max against PlayerPrefs.GetInt, in Start, on win, and for the next level with a floor of 1. HUDManager's unlock has the same bug and needs the same Max.

The star display is an else-if chain, so only the first matching threshold hides a star on a given frame. If the time drops straight below 100, star2 goes but star3 and star4 stay lit. Making these independent ifs hides every star whose threshold has been passed. I still need to check the star5 branch, which sits after the star4 block, so it behaves the same way. The loss check uses totalTimeRemaining == 0. If the computed value steps from positive to negative without landing on zero, bGameLost is never set. Changing it to <= 0 covers that.

The other bug is dialogDisplayStatus and adsCount being reset in Diff_Button_Handler_Mivolio.Start. Any button that starts late, such as one inside a menu that only activates when the menu opens, zeroes the dialog state. That unblocks the hint button behind the menu. These are static fields shared by the scene, so they belong to the HUD manager. I'll reset them once in Diff_HUD_Manager.Start and drop the reset from the button. I also need to check that no other button subclass relied on that reset happening in its own Start.

Tests should pin down several things. Replaying level 52 after a slow win still leaves 5 in its key. Winning 52 again does not lower 53's stored 5. In the hidden-object mode, winning level 5 again leaves level 6 at 5 stars. Finally, adding a button under OptionsMenu, opening the menu and clicking Hint_Button should leave diffRemaining at 6.